The mapping tablet portion dialog's code carries some clutter that makes it harder to read. When a Top, Left, Right or Bottom number box value is accepted, the new value is explicitly cast to double before being stored, though it probably already is one. Event handling also uses a local variable named in a confusing way. Tidy both without changing how the dialog behaves.

In NumberBox_ValueChanged, each of the four cases runs its checks first. On rejection it shows WarningText and breaks. Only after both checks pass does it store args.NewValue into the matching MappedCoordTopValue, MappedCoordLeftValue, MappedCoordRightValue or MappedCoordBottomValue on MappingObjectPortionData, each time with an explicit (double) cast. NewValue on a number box value-changed argument is most likely already typed as double, so the cast adds nothing and only suggests a conversion that doesn't happen. I'll drop it in all four places. If the compiler objects, then the type isn't what I expect and the cast stays. Nothing else in those cases changes: the checks, the collapse of WarningText and the break ordering stay as they are.

In the other file, ProcessEvent builds a CJEventDataHelper into a local called etoButtonJData. The name is unclear and doesn't describe what it holds. I'll rename it to dataHelper at every use: the TargetAlias and ParentAlias checks, the debug lines, the EventID switches, ItemDataNumber, and the Top/Right/Bottom/Left rectangle math. Both edits are behaviour-neutral, so a test should pin that down. Accepted values must still be stored with the same numbers, rejected ones must still leave the mapped data unchanged with the warning shown, and orientation and rectangle updates must still work.